The substance names written into the GebietBestandSG rows are looked up only by substance ID. The same ID can apparently stand for different substances depending on the simulation type, so names can come out wrong. Each row should carry the name that fits its own simulation type.

Both the text reader and the binary reader for GebietBestandSG fill row.Stoffgroesse by calling Stoffgroessen.GetBezeichnung with only the dataset and row.IDStoffgroesse. The lookup cannot tell which simulation type the row belongs to. If the substance list differs between simulation types, the label is probably taken from whichever entry matches the ID first. The row already holds Simulationstyp, so I pass it along, cast to the Simulationstyp enum, as a third argument. The lookup then resolves per type. I won't rebuild a filter string here, because the dataset lookup belongs in Stoffgroessen.

This only works if the GetBezeichnung overload that takes a Simulationstyp exists and the old two-argument form is not relied on elsewhere. Many process classes use the same call, so every caller gets the same treatment. I also need to check that Simulationstyp is set on each row before the lookup; otherwise the enum cast reads a default value. A test should load rows of two simulation types that share an ID and assert that each row gets its own type-specific name, in both the text and the binary path.